The frame-kind enum that drives the drawing branches has been renamed project-wide, with callers now expected to use Joint. This file still refers to the old FrameKind name in the main draw method's parameter, in DrawSideLayer's parameter, and in every comparison that picks a drawing path. Until it is brought in line, the project does not build against the renamed type. Nothing visible should change: each frame kind must select exactly the same corners, layers and placement as it does today.

Right now the big draw method takes a FrameKind and branches on it. Option1, Option2, Option3, Option15 and Option16 go down the outlined path. Option8 through Option11 draw only CornerA through DrawSimple. Option12 and Option13 have their own branches. DrawSideLayer also takes a FrameKind and switches placement from eTrong_ to eNgoai_ only for Option13. The enum is now called Joint, and the rest of the rename is landing elsewhere, such as the State field of the element class and the DrawBody signature that takes the kind. So these references are what break the build.

I'm keeping this to a pure rename: the two parameter types and each Option comparison. I'm keeping the parameter name frameKind, even though it no longer matches the type name. Renaming it would touch every use inside these methods, and nothing here needs it. The chained conditions use the non-short-circuit |, and I'm leaving that alone. It only compares enums with no side effects, so the result is the same either way, and changing it would mix cleanup into a rename. The one real risk is the member names. Joint needs to expose the same Option1 through Option16 members, in particular Option1–3, 8–13, 15 and 16 as used here. The mapping must also be identical, so that stored or computed state values still pick the same branch. I probably need to check how Joint is declared and whether any code converts integers to it.

The other renames in the same sweep, Pens to AppPens, DesignSelection to ModelState and SnapSettings to StepValues, touch other files. I should grep for any FrameKind left in the callers of these methods. For testing, the build succeeding is the main check. Beyond that, I'd like a check that DrawSideLayer picks eNgoai_ only for Option13, and that the outlined and simple-corner branches fire for the same kinds as before.